The export command does not build against the current REST model, and when a view aggregates a checkbox column with SUM or AVG, the exported column keeps the checkbox type instead of a numeric one. Views without their own column list should export only the columns flagged for server display.

Today the export code builds each aggregated column's type from `ColumnType.DataAggregation` and `ColumnType.Number`. It also filters a view's columns with `DisplayOptions.Server`, but the `DisplayOptions` flags enum has no `Server` member yet. The column type names also look out of step with the model, which uses `Numeric`, `Text`, `Autonumber` and `Unknown`. COUNT should always yield a number. SUM or AVG over a checkbox column adds up true/false values, so its result is numeric too. Any other aggregate keeps the base column's type. That means the condition should test `ColumnType.Checkbox` and return `ColumnType.Numeric`.

For the server filter, I add `Server = 32` to the flags enum. `DisplayOptions` on a column is probably nullable. I use `?.HasFlag(...) == true` so a column with no options is simply left out and does not fail. I still need to check every other use of the old enum names across the project. A test should cover three things: COUNT on any column gives Numeric, SUM or AVG on a checkbox gives Numeric, and a view without its own column list exports only server-flagged columns, including when some columns have no display options at all.